When I open the Custom LED screen and then leave it through Settings (for example to Advanced Settings), part of that screen is not cleared. The handler's clean-up is meant to remove the strip, the movement box, the selector square and the pattern button, but the selector square is not among the things it removes, so it can stay on screen over the next one. Leaving the custom LED screen should remove all of its pieces, and the UI tests should check that the selector square is gone.

The clean-up in CustomLEDScreenHandler resets ledLayer and then finds the screen's pieces by their default "(Clone)" names. It calls Destroy(10f, 5f) on the CustomLEDController of "LED Strip Background(Clone)", destroys "LED Movement Box(Clone)" outright, calls Destroy(10f, 5f) on "Pattern Button(Clone)", and clears screenInstantiated. The selector square that marks the centred LED is not in that sequence, so nothing sends it away when the user leaves.

The cause is the name passed to the first lookup. It should be "Selector Square(Clone)", and I will put that name there. The piece probably also carries a CustomLEDController, because the same Destroy(10f, 5f) call is used on it. If that component is not on the prefab, GetComponent returns null and the call throws. I still need to check the prefab before I rely on this. GameObject.Find on a name with no live match also returns null, so the lookup string must match the instantiated name exactly.

I considered other ways to do this. The handler could keep a reference to each piece when it instantiates it, and that would remove the dependence on names. The comment in the handler already says these lookups depend on Unity's default clone names, though, and every other piece is found the same way. Changing only the name fixes the problem with the smallest change and keeps the method consistent with itself. Moving to stored references would be a larger refactor and is outside this task.

There is one edge case. The clean-up runs whenever the custom LED screen is left, so anything it looks up must exist at that moment, or the lookup fails. The selector square is created with the screen, so it should be there whenever screenInstantiated is true. I also need to confirm that nothing else relied on "LED Strip Background(Clone)" being moved out by this code. If something did, it may need its own handling.

The tests need a separate, mechanical change. The harness type the tests start the app with, AppSession, is being renamed to AppRun. PatternScreenTests, AdvancedSettingsTests, TimerTests and FirstConnectionTests all use that type in helper signatures such as Home, Start, Tap, TapOn, Open, OpenSchedules and ToSecondPage, and in their using blocks. All of them need the new name, and so does the harness class itself. I only rename the type and leave the helpers' behaviour alone.

In LeavingTheColourScreensClearsThemAndTheWheelFollows, the list of names that must disappear after opening the Custom LED entry and then Advanced Settings should contain "Selector Square(Clone)" in place of the strip background. The test checks each name with Shows, so it will fail if the square remains and name the piece that stayed. The same test checks that the colour wheel has moved to x = 10. That proves the clean-up ran all the way through and did not stop part-way on a null lookup. It should also confirm that no exception was logged during the transition.